The Performance entity classes (Mode, Event, OwningDomain, Application and their siblings) are still written against the Entity Framework types that ship inside the .NET Framework, under System.Data.Objects.DataClasses. The project is moving to the standalone Entity Framework 6 package, where those types live in a different namespace. Until the entities follow, they do not compile against EF6, or they end up mixing two incompatible sets of EntityObject and relationship types. The entities need to build and behave exactly as they do today, only targeting the EF6 types, so the data layer can move to EF6 as a whole.

Mode is a generated-style EntityObject subclass. It imports System.Data.Objects.DataClasses, and it also spells that namespace out in full through global:: references in every Entity Framework attribute and type. The class carries EdmEntityTypeAttribute with NamespaceName "MARSModel" and Name "Mode". The scalar properties ModeID, ModeName, ModeCode and ModeDescription each carry EdmScalarPropertyAttribute with their key and nullability flags. The Events navigation property is an EntityCollection of Event, annotated with EdmRelationshipNavigationPropertyAttribute for "FK_Perf_Event_Mode_ModeID". Its getter and setter cast this to IEntityWithRelationships and call GetRelatedCollection or InitializeRelatedCollection on the RelationshipManager.

The problem is only where these types come from. In EF6 the whole ObjectContext stack moved out of System.Data.Entity.dll into the EntityFramework assembly, under System.Data.Entity.Core.Objects.DataClasses. The class names, attribute names and member signatures are the same there. The old namespace stops resolving once the framework assembly reference goes away. If both stay referenced, Mode would derive from the old EntityObject while the context and the other entities expect the new one.

Every fully qualified reference has to change, not just the using directive. The global:: prefix pins each name to its absolute path, so the import alone does nothing for them. I could regenerate the file from the model with an EF6 template. But that risks changing layout and members, and the Application class already looks differently generated, with regions and a factory method. A straight namespace substitution keeps the constructor, the property bodies, the model names ("MARSModel", the relationship and role strings) and the nullability flags exactly as they are. That makes it easy to review as a behaviour-neutral change.

The same substitution has to land in every sibling entity: OwningDomain, Event, Application and whatever else sits in this namespace. That covers less visible spots too, such as StructuralObject.SetValidValue in property setters, and the Events getter and setter here. Any EntityReference usage probably needs it as well. Outside these files, the ObjectContext class, any EdmSchemaAttribute or EdmRelationshipAttribute declarations at assembly level, and the project's references still need a look. Those relationship attributes have to come from the new namespace, or the navigation lookups in Events will fail at runtime even though the code compiles. The EntityFramework package reference has to be present too.

A reference I miss does not always fail at compile time. A leftover old-namespace attribute would compile as long as the old assembly is still referenced, and metadata loading would then silently ignore it. So I will search the project for any remaining "System.Data.Objects" text, rather than trusting the build. The DataContract and Serializable attributes and the XmlIgnore and SoapIgnore markers belong to other namespaces and stay as they are.

For tests, the useful pin is a round trip through the context. It should load a Mode, read its Events collection, add an Event and save it. That proves the relationship "MARSModel.FK_Perf_Event_Mode_ModeID" resolves under EF6 metadata. A reflection check can also confirm that Mode's base type and attributes come from the EntityFramework assembly. A check that ModeCode still rejects null, given its IsNullable=false flag, would confirm that validation behaviour carried over.